Several helpers on ConditionalFormattingUtils have opaque names such as m_x, m_v and m_u. Nobody can tell what they do without reading their bodies. Callers in the sheet's conditional-formatting code and in the Top10 filter should read clearly. Give these helpers descriptive names, with no change in behaviour.

In this file, one method gathers the rules for a cell with conditionalFormattingModel.FindRules(row, column). It then calls ConditionalFormattingUtils.m_x, passing the two flags, to split them into rules and textRules. Another method passes cellRanges, isCombinable, isLoading three times, and rules to m_v, which puts them into the model. Nothing in the names says any of this. I am renaming them SplitPrePaintRules and AddRulesToModel, so each name says what the call does with its out parameters or with the model.

The Top10FilterRule calls to m_u become TryMaskPasswordValue, and the call sites need no other change. This is a rename only: argument order, ref and out semantics, and return values stay the same. The existing comment about isLoading feeding all three flags still holds. I probably need to search for any remaining references to the old names across the project, including reflection or string use. The tests should still pass as they are, and a build should show no unresolved symbols.